The email checks and the version parser in the shared utilities can only be called as static helpers on their class, which reads clumsily at call sites and in the new shared-layer tests. Callers should be able to write `email.ValidateEmail()`, `email.ValidateEmailLength()` and `version.ParseSemVer()` directly on a string, with results unchanged.

Today `ValidateEmailLength`, `ValidateEmail` and `ParseSemVer` take a plain string parameter. The length check compares `email.Length` against `MaxEmailLength`. The email check runs `regex.IsMatch`. The version parser returns the first three- or four-part numeric run found by `versionRegex`, or null. Marking the first parameter with `this` turns each one into an extension method without changing its body. Existing calls in the `Class.Method(arg)` form still compile, so no caller is forced to move. I still need to confirm the containing class is a top-level, non-generic static class, or the compiler rejects the extension syntax. Call sites that want the new form also need `using GarvaRel.Shared.Utils`.

One edge case stands out. An extension method can be invoked on a null string without the call itself failing. The null is only noticed inside the body: the length check dereferences it, and `regex.IsMatch` probably throws on null. The documented contract already says the email must not be null, and I am leaving that as is. A test should pin down that both calling forms agree. It should also check that an email of 254 characters still passes, and that "v2.10.3-beta" parses to "2.10.3".